When a call into the asset database throws, for example GetAsset with a null path or referencing an asset whose path is null, the database's mutex and the asset's ref-count write lock stay held. Later calls then fail or hang. After a failed call, both the database and the asset should stay usable.

GetAsset, RegisterAsset, RegisterAssetIfUnregistered and UnregisterAsset all call AcquireMutex and ReleaseMutex in a straight line. The GetAsset comment already admits the flaw: an exception in between leaves the mutex held and Reentrancy at one. The next call on the same thread then trips the reentrancy check, and a call from another thread probably blocks on AssetsMutex. IncRefCount and DecRefCount have the same shape around RefCountController.BeginWrite and FinishWrite, so a throw from registration also leaves the asset's write lock taken. I will wrap each of these bodies in try/finally. This is simpler and more complete than catching particular exceptions at each site. AcquireMutex itself needs care. When it throws on reentry, it has already taken the mutex again and bumped Reentrancy. It must undo both before throwing, so the outer holder's release still frees the mutex.

The test should pin down several things. GetAsset(null) throws ArgumentNullException. After that, a lookup of a missing path on the same thread returns null. Constructing an AssetReference to an asset with a null AssetPath throws. A second reference to that asset made on another thread returns within a timeout instead of hanging.